In the history panel and history row code, several local variable names mislead or carry leftover numeric suffixes. One count is called numberOfEffectHistoryList but counts damage results, and there are names like phrase2 and message1. Rename them so the code reads clearly, with no change in behaviour.

In HistoryPanel, the loop over fightHistoryTurn.historyDamageResultList stores the list's Count in numberOfEffectHistoryList. It compares the running index against that count to set isLast, so only the final result of a turn draws the border that closes the group. The name suggests a list of effects, but the value is the number of damage results, so I am renaming it numberOfDamageResults. The comparison stays exactly the same: index starts at 1 and equality with the count marks the last row.

HistoryRow has the same kind of noise: phrase2 in the switch-position branch and message1 in the potion, spell and damage branches. Each lives only in its own if/else block, so plain names do not clash. The one exception is the damage block, which appends the text to an outer phrase. I need to check that renaming message1 to message does not shadow anything there. I am also dropping the redundant parentheses around getDamagePerTurn(). All of this is pure renaming, so existing history-display checks, especially the last-row border, should pass unchanged.